The C-scan export settings tag time-based data as DataType.Time. This covers thickness gates, both the first and second measure, and any source that is neither amplitude nor thickness. Across the pipeline, data types are being consolidated, and position-type data should be labelled consistently. The export should classify thickness and non-amplitude sources the same way the acquisition and calibration configurators do. Otherwise exported files describe their gate data with a mismatched type.

Today, when the C-scan source is thickness, the exporter builds the first gate from Measure1 as a GateSettings with DataType.Time. If Measure2 exists, it orders the two gates by GateId so the lower gate comes first, and the second gate is also DataType.Time. Any non-amplitude, non-thickness source falls back to DataType.Time too. Elsewhere, the calibration and DGS code is moving its configurators onto a smaller set: Amplitude for envelope-like data and Position for echo or merged depth data. This exporter's Time label is the counterpart of that position data, so it should become DataType.Position in all four places.

I keep the ordering logic and the amplitude branch as they are and change only the type labels. The swap case matters here, because both branches of the Measure2 comparison must produce Position. Otherwise one order would export a mixed pair. The comment about "time data" probably needs updating as well. Any consumer that reads the exported DataType still needs checking to confirm it accepts Position. A test should pin down that thickness export with one and two measures, in either gate order, yields Position for both gates, and that a non-amplitude source yields Position.